When an NF-e emission fails with an exception, the XML control document is not written back to its file. The work already done, such as the signed content and the replies SEFAZ returned, is lost. The file should keep that state even when emission fails, so the failure can be investigated and followed up.

In the monitor's loop, each NF-e is handled inside a try block. The catch only reports the failure through Module1.emc with the file and ex.Message, and then ctrl.Dispose() runs. By the time an exception is thrown, ctrl.m_xmlDoc may already hold the signed document and the replies that Transmitir keeps in RetornosSefaz. None of that gets written to ctrl.m_fi, so the log file on disk no longer matches what was actually sent and answered.

I'll save m_xmlDoc to m_fi.FullName at the start of the catch, before emc, so the file holds the latest state when the error is reported. The risk is that Save itself throws, for example on a locked or unwritable file. That would skip emc and Dispose. It probably needs a look, or a guard of its own. I'll also rewrap Transmitir's summary comment. A test should force an exception after signing and check that the file contains the signed content and the replies.